While the NTRIP server is running, a correction type that has no mount point configured, such as CMR when only RTCM3 is set up, breaks the flow. Later listeners, such as the log, stop receiving those frames. Those frames should still reach every other listener, and the upload should go on.

The server's data handler switches on the message type and calls Send on scktServerCMR, scktServerROX or scktServerRTCM3, then adds the length to lBytesTransmitted. A type with no mount point has no socket, and a caster that drops the connection closes its socket. In both cases the Send throws. The exception probably escapes into the processor's event, so listeners that subscribed after the server never see the frame. Checking each socket for null would cover only the missing mount point, not the closed socket. I'd rather put the whole switch and the byte count inside a try with an empty catch. A failed send is then not counted, and the error does not reach the processor.

In the existing NtripServerUploadsTheReceiversCorrectionsToTheCaster test, after the RTCM3 frame has come through the caster, I subscribe a counter to Processor.NewCorrectionsData. It is added after the server, so it acts as a later listener. I then turn on CMR with "$JASC,CMR,1" and wait with Ui.Until for at least one CMR frame to arrive. I also update the test summary.